This page's home-address and tax-address pickers (province, district, sub-district) no longer line up with the shared address-picker helpers that the other registration pages now use. The province list is loaded with a different option name than elsewhere, and the name lookups are called in an older form. The page should build against the current helpers and behave like its sibling pages. Each cascade should still start with no province chosen, and the two addresses must keep separate state. The point is one consistent address flow across all screens.

Today this page wires two identical cascades, one for the home address and one for the tax address with the suffix 2. Each one clears its province selection, fills the province picker with `LoadPickerOfProvince(..., MasterAddress.Provinces, isClear: true)`, then hooks `SelectedIndexChanged` on the province, district and sub-district pickers. Each handler reads the trimmed text of the selected item, or "" when the index is out of range, and resolves it with `GetProvince`, `GetDistrict` or `GetSubDistrict`, passing only two arguments.

The shared address helpers have settled on a single convention, and this page no longer matches it. Elsewhere the list loaders take a flag named `isAddPleaseSelect`. The NDID page, for example, used to call it `SelectMode` and now uses the new name, and the district, sub-district and zip-code loaders are called with an explicit trailing `true`. The lookups are called everywhere with a third boolean, `false`. Because this page still passes `isClear:` as a named argument, it probably no longer resolves against the loader. The two-argument lookups are out of step with every other caller, so the page has to follow the same shape.

My fix is to switch the province load to `isAddPleaseSelect: true` and to pass `false` as the third argument to all six lookup calls, three per address. I'm keeping the named argument for the province load because it documents what `true` means at the call site, and it matches how the NDID page spells it. Leaving `isClear` as a compatibility overload is the other route, but it would keep two names for one idea, which is the inconsistency being removed. For the lookups I pass `false` to match the other pages. I still need to check in the helper what that flag controls, and confirm that `false` keeps lookup by exact trimmed name, which is what these handlers expect.

The ordering matters, and I'm not changing it. `SelectObjProvince` and `SelectObjProvince2` are set to null before their province lists load, so the first district load sees no province. If the loader now puts a "please select" entry at index 0, selecting it gives text that matches no province. The lookup then returns null, or throws and leaves the existing catch to handle it, and the lower pickers stay empty. I need to check that the placeholder text can't collide with a real province name. The range guard on `SelectedIndex` stays as it is, so an index of -1 or past the end still gives "".

Other callers of these helpers need the same update. The code-behind pages that drive the province/district handlers already pass the third argument. Any remaining use of `isClear:` or `SelectMode:` anywhere in the project would fail the same way, so I'll search for both names. The lower-level loads on this page also need to match the `true` convention used elsewhere, if they live in code I'm not editing here.

A test should check several things. After loading, each province picker has the placeholder as its first item, and both selection objects start as null. Choosing a real province resolves it, and the district list fills from it. Going back to the placeholder resets the province to null and clears the levels below. Finally, driving the home cascade must never touch `SelectObjProvince2`, `SelectObjAmphur2` or `SelectObjDistrict2`, and the reverse must hold too.